When an energy-reduce skill effect fires, the battle log records the energy change with a positive amount. A reduction should read as a loss. The logged value should be negative so that log readers and replays show energy going down, not up.

In EnergyReduceSkillEffect.InternalInvocate, the amount comes from SkillUtils.CalcEnergyReduce. It is applied through target.RecoveryEnergy with the EnergyRecoveryEvent.EnergyDecrease event. The same value is then passed to BuildLog as an EnergyUpdate entry. The event type probably tells RecoveryEnergy to subtract, so the computed value is a positive magnitude. The log entry, though, carries no such event and only sees a signed number. That is why a reduction gets logged as a gain.

I'll negate the value only where it is logged. I won't touch what RecoveryEnergy receives, because the decrease event already sets the direction, and changing that argument could make it subtract a negative amount. I'll also update the comment to say the change is logged as negative. A test should check that the target's energy drops by the computed amount and that the EnergyUpdate entry holds the negated amount. A zero result should log zero.